The SMS company service list form reads every resource string through an accessor with meaningless names: a nested pair of classes and a method, all of random letters. Anyone reading or changing the grid headers, toolbar and grid names, the delete confirmation, or the form's title cannot tell where those strings come from or which module owns them. I want these lookups to go through an accessor with readable names, grouped with the other per-module resource string accessors, so the SMS form reads like the Sale forms. Every numeric resource id and every piece of behaviour must stay exactly as it is.

Today the form builds its grid header from seven IntializeGrid entries. Each entry's English and Farsi column names come from alPaB38D358h4ueXPd.U3ZfmfSFYY2iQd8odZ.ruqA2WdxNK with a numeric id. The same call supplies the row key used when editing and deleting (id 650), the delete confirmation text (1276), the toolbar and grid control names (432 and 1338), and the form's Name and Text (4636 and 4688). The names say nothing, and they don't match the per-module accessors the Sale code is moving to, such as ResourceStrings.SaleStrings.Get and ResourceStrings.SaleInvoiceStrings.Get.

The cause is only naming. The accessor is a global-namespace static class holding a nested static class with one method that takes an int id. Nothing about what it returns is wrong. What is wrong is that readers can't tell its purpose, and that it sits outside the ResourceStrings grouping the other modules use. So I'll rename it, not restructure it. The outer class becomes the ResourceStrings namespace, the inner class becomes SmsStrings, and the method becomes Get. The method body stays as it is. Call sites then read ResourceStrings.SmsStrings.Get(id).

I could instead fold the SMS ids into an existing shared accessor, such as the Lookup class some Sale code still calls. I'm not doing that. The Sale files are splitting into SaleStrings and SaleInvoiceStrings, which suggests each id table belongs to its own module. A shared accessor would mix id spaces, and the same number could mean different text in different modules. Keeping a separate SmsStrings under ResourceStrings follows that split and keeps this form's ids tied to the table they came from.

The main risk is a wrong id during the rewrite. Each call must keep its exact number. The row key matters most. The comment before the edit call says the key is read from the column registered first in the grid header. That column's English name is id 650, and both the edit path and the delete path must keep passing 650 to GetCurrentCode. If either drifts, edit or delete silently finds no code. The delete flow otherwise stays the same: it returns early when ucGrid1.CurrentRow() is null before asking for confirmation, then deletes inside a transaction and commits. The designer-style code that sets the control and form names must keep 432, 1338, 4636 and 4688.

The change reaches beyond this form. Anything else in the SMS module that calls the old accessor must move to the new name in the same step, or the build breaks. I still need to check the rest of the module for such calls. Once the accessor's class is turned into a namespace, I also need to confirm that ResourceStrings.SmsStrings resolves from inside ALSARIA.Sms. A type or namespace named ResourceStrings nested under ALSARIA would shadow it. And since the Sale code also adds classes under ResourceStrings, I need to make sure no second SmsStrings is declared there.

A test should cover what users see. The grid shows the same seven columns in the same order. Editing a selected row opens frmSmsCompanyServiceAdd with the code from the first header column. Deleting with no row selected shows no prompt. Deleting with a row selected shows the same confirmation text and removes the same record. Form title and control names are unchanged. A check of every numeric id before and after the rename is the cheapest guard, since the ids are the only part that carries meaning.